When an embedded picture resource is not found, the lookup function returns a 100×100 raster bitmap, while every found picture comes back as a metafile. Callers then get a different image type for missing resources. A missing picture should instead come back as a blank 100×100 metafile, so the return type stays consistent.

Right now the function walks the manifest resource names and, on a match, wraps the resource stream in an Imaging.Metafile. If nothing matches it falls through and returns a plain Bitmap(100, 100). So found pictures are metafiles and the fallback is a raster bitmap. Any caller that probably casts to Metafile, or relies on vector scaling, behaves differently or breaks on the fallback.

I want the fallback to be an empty metafile of the same nominal 100 by 100 size. Recording a Metafile needs a reference device context, so I borrow one from a throwaway 1×1 Bitmap through Graphics.GetHdc. I release the DC in a Finally block and dispose both objects with Using, even though the Return sits inside. The output goes to a MemoryStream, which means MemoryStream needs an import of System.IO if the file lacks one; that still needs a check. A test should confirm that a missing resource name yields a Metafile whose bounds are 100×100 pixels.